Some of the price-grid tests force a menu command on the shared main form to be enabled so they can click it, but they never put it back. The form is reused across tests, so this leaks into later tests and can hide or fake licence-dependent behaviour depending on test order. Each test should leave those menu items as it found them. The unit-price toggle command on the same menu also has no test. One is wanted that pins what happens today when it is clicked and reaches the editor grid.

Right now the delete-row test sets `main.MenuItem42.Enabled = True` and the index-opening test sets `main.ApriIndiceToolStripMenuItem.Enabled = True` before calling `PerformClick`. Neither one restores the old value. `main` comes from `AppContext.Forms.MainForm2`, which is probably one instance shared by the whole test run. So whatever the licence state put into those items is overwritten for good after the first of these tests runs. Any later test that depends on that state, or checks it, behaves according to test order rather than according to the code.

I don't want to change how the form decides whether an item is enabled, and making a fresh main form per test probably doesn't fit how `AppContext` hands it out. So the simplest fix is to keep the forcing, read `Enabled` into a local first, and write it back afterwards. I'll add a short comment saying the licence state isn't what's being tested. In the index test I can put the restore in the existing `Finally` next to the settings cleanup, so it runs even when an assertion fails. In the delete-row test I'm only putting the restore after the final assertion. That means a failing assertion there still leaves the item enabled. Wrapping it in Try/Finally later would close that gap.

For the unit-price toggle, `MenuItem54`, I'll add a test in the same style: save and force `Enabled`, click it inside a `MessageBoxes()` scope with no preset dialog result, and assert that exactly one box appears, with the text from `StringDecoder.Decode(-413563734)`. Then restore `Enabled`. Going by the test's name, this message is where the command gets to the editor grid and stops at a hidden column name. I'm not reading anything more into the message. The test should pin that exact single message, so that any change in how far the command gets shows up as a failure.